Setting a SQL command on this definition stores only the SQL text. Any parameters passed in are dropped, and asking for a stored procedure has no effect. Callers need their parameters bound and stored procedures run as stored procedures, or such commands fail or misbehave.

Right now the method clears `this.Parameters`, assigns `this.Sql`, and returns `this`. The `parameters` and `commandType` arguments are accepted and then ignored, as the existing comment admits. So a parameterized query runs with no bound values, and a stored-procedure call is sent as plain text. I want to convert `parameters` into sugar parameters with `this.Ado.GetParameters` and not hand-roll the conversion, so anonymous objects and other supported shapes behave as they do elsewhere. I guard against both a null input and a null result from that call.

For the command type, I call `this.Ado.UseStoredProcedure()` when `commandType` is `CommandType.StoredProcedure`. That flag lives on the Ado, not on this instance, so it probably affects the next execution on that Ado. I should check that it resets after use and doesn't leak into later commands. The clear-first behaviour stays as it is, so reusing the definition doesn't pile up old parameters. Tests should cover three things: passed parameters end up in `Parameters`, null parameters leave the collection empty, and a stored-procedure command type reaches the Ado.